Verse and page recitation audio is fetched from server addresses written directly into the code, and the pages do not even agree on the host. Moving the audio to another server, or pointing a test build at a staging copy, means editing code in several places and rebuilding. Please let the server address and the per-reader folder layouts for verse audio and page audio be set in App.config, under "ApiBaseUrl", "VoicesAyatPath" and "VoicesPagesPath". File naming must stay the same: verse files as padded "002005.mp3" and page files as "5.wma".

Today this page builds the verse-audio URL by concatenating a fixed host, a "voices_ayat" folder, the reader ID, a slash, and the sura and ayah numbers, each padded with "000", plus ".mp3". Page audio is built the same way: a fixed "voices_pages" folder, the reader ID, and the unpadded PageNO plus ".wma". Another page that assembles the verse folder uses a different fixed host. Nothing can be changed without a rebuild, and the sources have already drifted apart.

I will read "ApiBaseUrl" from ConfigurationManager.AppSettings and resolve it as a Uri. I will format the folder path from "VoicesAyatPath" or "VoicesPagesPath" with the reader ID as {0}, combine it with the base through new Uri(base, relative), and append the file name as a string. The other page that builds the verse folder uses the same keys, so all callers share one source. I keep string concatenation for the file name because it stays exactly as it is now. I use Uri resolution for the host and folder rather than plain string joining, so that a clean absolute base is enforced.

Uri resolution has sharp edges that a maintainer setting App.config needs to know. A base without a trailing slash loses its last segment. A relative path that starts with "/" replaces the base's path. Each folder format must end in "/", or the file name is glued onto the reader ID. A missing key gives null, and the Uri or string.Format calls then throw. The surrounding catch probably absorbs that, but it is worth a look. A test should fix the sample base and formats, and check that reader 1, chapter 2, verse 5 yields that reader's folder followed by "002005.mp3", and that page 5 yields "5.wma".